The enums for pin usage types and LED string timing codes are being renamed in their shared definitions, so the NX1 option visitor that handles the LED strip pin and the CODE0/CODE1 timing settings no longer builds. The opaque timing names should give way to names that state each code's high and low times. This visitor has to follow the new names and keep accepting exactly the same values, and the same pins, as it does now.

Right now LED_Pin claims its pin with IOPinUsedType.ALL. The CODE0 handler accepts LEDStringCode.Code0 through Code3, and the CODE1 handler accepts Code3 through Code6. Code3 is the only value both accept, as the comment says. The enums now use new member names. The full pin mask becomes AllMask, which probably also replaces the older AnyType used elsewhere, and the seven LED codes become H300_L900 up to H900_L300. So every reference here has to move over. The mapping runs in order: Code0 becomes H300_L900, Code3 becomes H600_L600, and Code6 becomes H900_L300. That keeps H600_L600 as the one value valid for both CODE0 and CODE1. I'm replacing the names one for one rather than switching to ordinal ranges or comparisons. The names match the new naming, and explicit members keep the check correct even if the underlying values change.

The same rename touches other visitors too: matrix key inputs and outputs, GPIO input, reset, the resistor strength flags, and reserve. Those need their own updates, and the build will show any I miss. Tests should check three things. CODE0 accepts exactly H300_L900 through H600_L600 and rejects H700_L500. CODE1 accepts exactly H600_L600 through H900_L300 and rejects H500_L700. H600_L600 works for both. The LED pin should also still be assignable from any pin type, as it was with ALL.